An upgradable building currently goes up one level at a time. A free or rewarded upgrade should be able to jump the building several levels in one action, up to a target level, with listeners told only once. Such an upgrade can also grant more than one level.

Today the building keeps currentLevel and the price fields, and it has an Upgrade method that moves it up by one level. Nothing records a target level for a free upgrade, and nothing reports how many levels an upgrade grants. Elsewhere, Stats.IncreaseLevel sets upgradeLevel on each Building_ToolUpgrade to currentLevel plus a number of levels. So the building needs a public upgradeLevel field and a way to reach that level at once. It also needs Level and LevelsToUpgrade, which is 1 for now, for callers that read them. A Board holding the ad upgrade button lets the button be wired up here.

In UpgradeNow I use a do-while around Upgrade. That way at least one level is always gained, even when upgradeLevel is at or below currentLevel. It then keeps upgrading until currentLevel reaches upgradeLevel. After the loop it invokes OnUpgrade a single time with GetUpgradeData. The Upgrade method probably raises its own events too, and that still needs a look.

A test should set upgradeLevel a few levels ahead and check that the final level matches. It should also check the single-step case when upgradeLevel is stale.